When a batch of SQL statements is saved together and one of them fails, the statements that ran before it still stay in the database, which leaves partial data. The whole batch should be saved as one unit or not at all. The user should see a "Transaction failed" message, and the caller should be told that nothing was saved.

CommanFunctions.InsertMultipleQuery takes a list of query strings and probably runs them one after another on the connection. A failure partway through then leaves the earlier inserts committed. That matches the bug: a valid insert into tb_items followed by an insert into a table that does not exist should leave no row behind. I plan to run the whole list inside one transaction on a single connection. Every command gets enlisted in it, and it commits only after the last statement succeeds. In the catch I roll back, show a dialog whose text starts with "Transaction failed", and return false. I'd rather rely on a real transaction than try to undo statements afterwards, because undo statements would be fragile and specific to each table.

Edge cases: an empty list should probably just succeed. The rollback itself can throw if the connection has already dropped, so it needs its own guard. The connection has to be disposed on both paths. Other callers that batch related writes may need to move onto this method; that still needs a check. The test starts from a fresh database and captures dialogs. It asserts a dialog starting with "Transaction failed", a false return, and no tb_items row with item_id 9.